In the polar luminous-intensity chart, the C270 plane curve is drawn wrong for the symmetry case that plots all four planes: it does not line up with the other planes. C270 should be plotted from the same data as the other planes so the chart matches the characteristic.

In this symmetry branch the four planes come from AddCharacteristicValues. C0 is drawn at angle 0 unmirrored, and C90 at AngleHelper.PIHalf unmirrored. C180 reuses angle 0 with the mirror flag set to true. C270 is the odd one out: it is drawn at -AngleHelper.PIHalf with the mirror flag also true. The C180 pairing shows the pattern. The opposite half-plane reuses its partner's angle and lets the mirror flag flip it to the other side. Giving C270 a negative angle on top of mirroring probably reads a slice other than C90's, or flips it twice, so the curve comes out misplaced.

The fix is to pass AngleHelper.PIHalf for C270 so it pairs with C90 the way C180 pairs with C0. I am leaving the mirror flag as it is. The AxialSymetry branch and the other branches stay untouched. A test, or a visual check, should confirm that in this symmetry case the C270 series is the mirror image of the C90 series.